ToManyLeanWaterMarkText resolves the output path to a full path separately at every point where it uses it: once per watermark band and again when saving. The repeated resolution should go. The method should resolve the output path once and reuse it, while writing the same watermarked image to the same place as now.

Today the method calls Public.GetFullPath(output) inside the loop each time it calls DealLeanWatermarkText, once per entry in waterText. It then calls it once more for bitmap.Save. The input path is resolved once, inline, when srcImage is read. The output path, though, is recomputed for every band even though output never changes inside the method. That is wasted work and clutters the call sites. It also leaves room for the save target and the path handed to DealLeanWatermarkText to diverge if someone edits only one of them later.

The simplest fix is to reassign the output parameter to its full path at the top of the method and pass the plain variable everywhere after that. Reassigning a string parameter does not affect the caller. I could introduce a separate local instead, but reusing the parameter keeps the signature and the call sites tidy. This probably assumes GetFullPath is idempotent and has no side effects, which is worth checking. A test should confirm that a relative output path still yields the saved JPEG at the resolved location.